Two problems in the javelin event need fixing. The pause button can still be pressed after the run-up has started, and it should not be usable once play is under way. Also, when only the decathlon total improves and the player has no user name, the game still sends a ranking entry. That entry should not be sent without a name.

At present the left tap handler in JavelinGameController switches gameStatus from ready to start and starts the player running. Nothing touches PauseButton at that point, so it stays interactable through the run and the throw. I want to set PauseButton.interactable to false at that moment. The ready check makes this happen once, at the real start, and not on every later tap. Whether the button is turned back on at the end of the round still needs a look.

In the ranking code, the branch that sends only the decathlon total calls setRankingData with userName even when it is null. The preceding branch appears to guard on the name already. So I'll wrap this call, and its log line, in the same null check. Otherwise the ranking manager could get an entry with no name. HammerGameController has the same branch and gets the same guard.

A test should check two things. The pause button must be non-interactable after the first tap from ready. When userName is null, no ranking call should be made.